The grid's event-handler delegates are now exposed under the `ZenroLor.BrironexTrueDbGridNew` class, but this Inventory form still wires `AfterColumnUpdate` and `BeforeColumnEdit` through the old `SwilTrueDbGridNew` delegate types. Update the references so the form builds against the renamed control library.

In the form's designer setup, `dgName.AfterColumnUpdate` and `dgName.BeforeColumnEdit` are hooked up by building `ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate` and `MyEventHandlerOnBeforeColEdit` delegates. The same rename from the `Swil` prefix to `Brironex` is happening across the solution, touching the grid, date picker, dataset and data table types. Once the grid class is renamed, these delegate types are probably no longer found under the old name. The fix is to point both lines at `ZenroLor.BrironexTrueDbGridNew`. The handler methods `dgName_AfterColumnUpdate` and `dgName_BeforeColumnEdit` stay unchanged.

I'm keeping the fully qualified form the designer already uses rather than adding a using alias. That keeps the designer file in the shape the designer writes. The declaration of `dgName` and any other `Swil` references in this form still need checking. Some names, such as `SwilConvert` and `SwilDropDown`, stay unchanged in related files, so I'm not renaming blindly. The real check is that the project compiles and that both handlers still fire when a grid cell is edited and updated.